The FEM code hard-codes the same 1e-6 tolerance in many places: geometry checks, section validation, force filtering and strip-width handling in the generator. Changing the tolerance means hunting down every literal. Comparisons should share a single tolerance that can be adjusted in one place.

In the generator, two comparisons use a literal 1E-6. One picks the beam copies whose Node1.Y equals the strip's y coordinate. The other decides whether realWidth is zero, and a lone strip with zero width keeps its original section. The same literal, written as 1e-6 or 1e-06, appears in the section zero checks, in beam validation for zero length and zero area, in the node-on-segment test, and in the filter that turns equivalent nodal reactions into applied forces. Nothing ties these together, so the values could drift apart without anyone noticing. I'm replacing them with FemConstants.epsilon, which keeps the value at 1e-6.

The inertia checks stay at 1e-10 on purpose. Inertias are much smaller numbers, and the comment there says so, so they should not use the shared constant. I still need to look for other 1e-6 literals in the project. A test should confirm that the results are unchanged: matching strips at a y coordinate, a lone strip keeping its section, and zero-length beams being reported.